When a MapInfo CoordSys declares a unit other than meters, such as "ft", projected eastings and northings are fed to the projection as if they were meters, so positions land in the wrong place. Coordinates should be converted using the declared unit so that feet-based files give correct longitudes and latitudes.

The CoordSys parser already resolves the unit into _ToMeters via ResolveUOM, but it hands over parameters[2] lowercased with its surrounding whitespace and quotes intact, so "\"ft\"" probably never matches a known unit. Even when it does match, both ReadProjectedPosition implementations pass the raw parsed easting and northing straight to Projection.ToPosition, so the unit has no effect. I will trim spaces and quotes before resolving the unit and expose the factor through an internal ToMeters property on the summary. Both readers then multiply each coordinate by it before projecting. Converting at read time keeps the projection working purely in meters, which its false easting and northing accessors already assume through Distance.FromMeters.

The test should pin this down. I am adding a feet case to the existing theory. It uses the same UTM-style zone as the meter case, with a false easting of 1640419.9475065616 ft, and coordinates of 1968503.937007874 and 21817585.30183727 ft. It expects the same longitude and latitude as 600000 and 6650000 meters.